The DB2 transaction tests demand that a transaction report exactly the isolation level it was opened with. A backend may legitimately run a requested level at a stronger one, so the suite can fail against a correct provider. The tests should check only behaviour the provider actually guarantees.

Today `TransactionRunsAtTheLevelAsked` opens a transaction at each of ReadUncommitted, ReadCommitted, RepeatableRead and Serializable. It asserts that `transaction.IsolationLevel` equals the requested level, then rolls back. That pins an implementation detail rather than a contract. A server is allowed to map a level onto one it supports, for example running ReadUncommitted as something stricter. So the assertion probably only holds for the backend the suite happened to be written against. I considered loosening it to "at least as strict as asked". The `IsolationLevel` enum values give no dependable ordering for that comparison, though, so I am dropping the test rather than inventing one. Commit and rollback coverage stays with `CommitKeepsAndRollbackDropsAChange`, and `ACommandOutsideThePendingTransactionIsRefused` remains here.

The Informix suite needs the same treatment for its counterpart. That suite keeps its check that unknown levels such as Chaos and Snapshot are refused. This fits the wider cleanup of backend-specific assumptions. Examples are exact server message text, a ServerType prefix, and date or time parses that are not guaranteed; where a standard code exists, the tests should assert it instead, such as SQLState 08001 for a failed open. The class comment still mentions isolation levels of `BeginTransaction` and probably needs rewording.